The auscultation step no longer matches the current game config and proto enums. Its zone function type, its attribute lookups, its process type for time bonuses and its dialog bubble trigger all use names from an older schema. It also imports a namespace it no longer needs. As a result it is out of step with the other diagnostic nodes that are being moved to the new names. Auscultation should read its timing, fee and revenue bonuses from the current attributes. It should use the same diagnostic bonus bucket and completion bubble as the internal exam, so that its behaviour and earnings stay consistent.

The auscultation node sets its `FunctionType` to `ZoneFunctionType.Auscultation`. It computes its step time from `AttributeType.DTTimeAdd` under `ProcessType.Auscultation`. It prices the visit from `TreatmentMultiplier` on the equipment locker, `MoneyProduction` on the doctor chair and `StaffMoneyProduction` on the staff. It fires the generic `DialogBubbleTriggerType.Dt` bubble when it finishes. All of these are names from the old enum set. The sibling nodes are moving to the new set: internal exam, consultation and blood biochemistry now use `EfficiencyPercentage`, `RevenueIncrease`, `MarketingExpert`, `WorkEnthusiast` and `PhysicalExamComplete`. So this file has to follow, or it drifts from the schema the rest of the simulation uses.

I am mapping each old name to its counterpart in the new schema rather than adding a compatibility layer. The new zone function member is spelled `Ausculation`. That spelling is unclear, but it is the name to use, and the consultation node has a similar `Consulation`. The time bonus becomes `EfficiencyPercentage` under `ProcessType.Diagnostic`. That is the same pairing the internal exam uses, so both examination steps draw on one bonus bucket instead of a step-specific one. The fee comes from `AuscultationFee` on the locker. The two revenue bonuses become `RevenueIncrease` and `MarketingExpert`, matching the internal exam's income formula. The completion bubble becomes `PhysicalExamComplete`. The `using Utility;` import goes, since nothing here should still need it, but the file still needs a compile check.

The arithmetic itself stays put. Time is still `_dtInitTime` divided by one plus the bonus over 10000. `GetTotalTime` remains an estimate without the illness and process term. Money is still truncated to int after multiplying by `GameSystemUtils.CurrencyMultiplier`. What changes behaviour is the switch to the diagnostic process bucket. Staff or illness bonuses that used to apply only to auscultation will no longer count, and diagnostic ones will. That is intended, but it is worth checking in the config data. I also still need to look at the other uses of `FunctionType` and the table lookups keyed on it, to confirm that `Ausculation` resolves in `ZoneFunctionTypeTable`.

A test should pin three things. First, with a base time of 3000 ms and an `EfficiencyPercentage` of 5000 on the diagnostic bucket, `GetDTTime` yields 2000 ms. Second, `GetTotalMoney` combines `AuscultationFee`, `RevenueIncrease` and `MarketingExpert` as fee × (1 + sum/10000) × multiplier, truncated. Third, finishing a patient raises `PhysicalExamComplete`.